The rocket projectile's initial rotation in `_Waffe_rocketproj` is hard to read. Setting each Euler angle goes through throwaway int locals, casts to float, and assignments nested inside expressions. I want the same behaviour, with the object named "Rocket_Proj1" getting rotation (0, 180, 0) and the same local position, written as plain, readable C# that the next person can safely change.

For the object named "Rocket_Proj1", the method reads `transform.localEulerAngles` and sets x to 0, y to 180 and z to 0, one component at a time. It writes the vector back after each component and reads it again before the next, then sets `localPosition` to (0, 0, 0.2352202). The trouble is only in form. Int locals like `num2` are cast to float, and locals like `num4` and `vector4` are assigned from nested assignments and never read. That hides how simple the logic is.

I keep the order of read, modify and write-back for each component and reuse one `localEulerAngles` variable. Folding everything into a single assignment of (0, 180, 0) would be shorter, but Unity may normalize angles when they are written and read back. Keeping the sequence means the behaviour stays exactly the same. The literals become float literals. Related scripts get the same kind of cleanup. A check should confirm that "Rocket_Proj1" still ends up at (0, 180, 0) with the same local position, and that objects with other names are left alone.